When this view model clears its temporary backup of the database devices, the device list held by BindDataManager is emptied too, so every known device disappears from the application. Clearing the backup should leave BindDataManager's devices untouched.

The constructor assigns BindDataManager.DBDeviceDict straight to m_TmpDBDeviceDict. That makes it the same dictionary, not a backup. The existing comment says so: the later Clear under m_LockTmpDBDeviceDict wipes the shared dictionary. Its purpose is only to make collected events that arrive late find no key and return early. Afterwards, anything that looks devices up in DBDeviceDict sees nothing, for example code that registers or refreshes devices through SetDBDevice.

I want to keep the early-return behaviour and stop it from reaching the manager. So the constructor should take a shallow copy with new Dictionary<string, Device>(…), and I should rewrite the comment to say the Clear only empties that copy. Removing the Clear would bring back the late-event handling, so that is not an option. The Device objects are still shared, so changes made to a device through the backup are still seen by the manager. A device added to the manager after construction is not in the copy, and a late event for it simply returns early. I still need to check whether reading DBDeviceDict in the constructor needs the manager's lock. A test should pin down that DBDeviceDict keeps its entries after the backup is cleared.